The core enums lack names that the new GPU compute, LUT and codec code expects. There are no members for AMF or Media Foundation acceleration and no float RGBA pixel formats for intermediate publishing. Names like Ffmpeg, Import and Export are also missing. Callers need these names to compile, and existing stored values must keep their meaning.

Today the acceleration enum stops at VaApi, VideoToolbox and None, and the pixel format enum ends at the 10/12-bit YUV entries. The access-mode enum only has Read and ReadAndWrite. The new code needs AMF and Media Foundation backends and 16- and 32-bit float RGBA formats. Other parts of the project probably refer to these through several spellings: Rgb16, rgbaf16, Rgb32F and rgbaf32 for formats, Ffmpeg for software, and Import, Export, Write and Encode for access. I append each genuinely new member at the end of its enum so the numeric values of existing members do not shift, since they may be persisted or passed to native code. Every other name becomes an alias to an existing value rather than a new member: Ffmpeg equals None, Rgb16 equals the existing RGBA16, and Export equals ReadAndWrite.

The catch with aliases is that ToString and reflection over duplicate values can report either name. Also, a switch that uses both an alias and its target as case labels will not compile. I still need to check any code that serialises these enums by name or switches over them. Tests should pin the numeric values of existing members, check that each alias equals its target, and check that the new members parse by name.